On the role selection screen, clicking an empty slot opens the create-role window, but the role list stays up beside it: its slots, its back-to-login button and its enter button remain visible and clickable. Clicking enter at that point tries to enter the game with no role. The create-role window should take the role list's place while it is open, and its back button should bring the list back and close the create-role window. The tests that drive the select-role screen by path need to follow the new layout.

Right now the role slots (GameObj3, GameObj4, GameObj5 and so on), the back-to-login button Button0 and the enter button Button1 all hang directly off SelectRoleRoot. The create-role window, GameObj0, is a sibling of them. Opening it from an empty slot only shows GameObj0, so nothing hides the list. The enter button is still live, and its click would enter no role.

I would rather group the role list than make the enter handler refuse when the create window is open. So the slots and both list buttons go under one container, GameObj1, and the screen toggles GameObj1 and GameObj0 against each other. Opening create-role hides GameObj1. The create window's back button, Button2 on SelectRoleRoot, shows GameObj1 again and hides GameObj0. A guard in the enter handler would leave a cluttered screen and a dead button. A single container also keeps the swap to one line each way. The prefab description, probably data/Host/Prefabs/NewUI/SelectRoleRoot.txt, and the script that wires the slots and buttons both need a look so the new paths resolve.

Every path into the list changes with it. The role test's slot lookups and clicks move to GameObj1/GameObj3, GameObj1/GameObj4 and GameObj1/GameObj5. The login tests click GameObj1/Button0 to go back to login. The shared helper that enters the first scene clicks GameObj1/Button1. Paths into GameObj0, such as the class buttons and the name and create buttons, stay as they are. Some edge cases need care. The soul-level row HSRow inside a slot must still hide for a role without a soul level while the slot stays. Re-opening the create window after going back must work the same as the first time.

The test should pin down the swap both ways. After clicking an empty slot, GameObj1/Button1 must not be found, which probably relies on Game.Find returning null for inactive objects. After clicking Button2, GameObj1/Button1 must be found again and GameObj0/Button0 must be gone. Then the slot is clicked once more and the existing create-role steps carry on.